The generated setters for optional request fields set their Specified flags with redundant casts, such as wrapping a plain comparison in a bool cast. It is noisy and hard to read. I want plain, equivalent expressions, with serialization behaviour left exactly as it is.

In this file the setters for SpaceReservationEnabled and Force store the value in the backing field. They then set the matching Specified flag from ((bool)(value != null)). The comparison already yields a bool, so the cast adds nothing. Assigning value != null directly gives the same result: true when a value is set and false for null. Because the flag still tracks the value, the serializer keeps writing the element only when it has content. The comments explain why assignment must go through the property, and they stay true.

I am keeping the flag assignment inside the setter. I am not turning it into a computed property, because the existing comments rely on the setter keeping the two in sync, and this is meant to be a cleanup only. The same kind of cast removal is going into the Volume930 setters elsewhere, so the style stays consistent. A test should set each property to true, false and null. It should check that the Specified flag matches and that the serialized XML includes or omits the element exactly as it does today.